ExcecuteCommand can hang forever when a redirected child process writes a lot to stdout and the caller waits for it to exit. Also, calling it without waiting and without redirection can fail when the process is still running, instead of returning. Large-output commands should finish and return all their lines. Non-waiting calls should return an empty result when there is no exit code yet. The doc comment should describe this.

Right now ExcecuteCommand starts the process and goes into the waitForExit block before it reads anything from StandardOutput. It drains stdout only afterwards. If the child writes more than the pipe buffer holds, the child blocks on its write while we block waiting for it to exit, so neither side moves. The fix is to read stdout to end of stream right after Start, and only then wait for exit and check codes. I could switch to BeginOutputReadLine with OutputDataReceived, but that adds event handling and synchronisation. The synchronous loop already exists, so moving it ahead of the wait is the smallest correct change.

Reading to EOF blocks until the child closes stdout. So a redirected call with waitForExit false still blocks that long, and a grandchild that inherits the handle could keep it open. The existing comment should stay to make that clear. If stderr is also redirected and never read, it could deadlock the same way; that still needs a look. For the non-redirected, non-waiting case, reading process.ExitCode on a running process throws. I'll check HasExited and return an empty string, and update the summary to match. Tests should cover three cases. A child printing well beyond the pipe buffer with waitForExit true returns every line. A long-running child with no redirection and waitForExit false returns a single empty string. A quick child returns its exit code.